The copy constructor of VWMiscellenous drops many settings. VoucherType, Abbr, PostTDS, PostExchangeRate, PostDiscount and other members come out at their type defaults. The copy should carry every member of the source, so duplicated voucher settings keep their full configuration instead of silently losing flags and values.

Right now the VWMiscellenous(VWMiscellenous obj) constructor starts copying at DefaultAccount1, DefaultAccount2, DueDate and what follows. The doc comment admits that VoucherType, Abbr, PostTDS, PostExchangeRate, PostDiscount and several other members keep their defaults. Anything built through this constructor quietly loses those settings, and a caller would only notice when a copied voucher behaves differently from the one it came from. I'll assign the missing members straight from obj, next to the existing assignments: VoucherType, Abbr, UpdateInvCanBeChanged, LocalExchangeRate, PostExchangeRate, PostTDS, SelectBillsBeforeAmount, PostDiscount, InputPaymentTerms, DontCheckCreditLimit, PmtTermsFormula and OnlinePayment. I'll also rewrite the summary to say the constructor copies every member.

Plain field-by-field assignment matches the style the constructor already uses, so I won't switch to MemberwiseClone or reflection. PmtTermsFormula is probably a string, so sharing the reference is fine. I should still check the class for any member missing from both lists. A test should set each of these members to a non-default value, copy the object, and assert that every one matches.